Test code looks up dialog controls by name in two ways. Form fields go through the shared helper. Controls that have no backing field need hand-written `Controls.Find(...)[0]` casts, and a local press helper does the same for buttons. Any named control should be reachable through the one shared lookup, so tests read alike.

Right now `Get<T>` walks the owner's type and its base types, looking for an instance field of that name, public or not. If none matches, it throws "no field". That covers the main form, whose controls and business objects are private fields. Some dialogs in the tests, though, hold controls such as `dgMethod`, `tvItem` or `txtModelName` that the tests can only reach by searching the control tree. So the test files repeat `(X)f.Controls.Find(name, true)[0]` and keep their own `Press` helper.

I'll keep the field lookup first, because it is exact and already works for the main form. Only when no field matches do I fall back to `Controls.Find(name, true)` on the owner treated as a `Control`, take the first hit and cast it. If nothing turns up, the same exception is still thrown. An owner that is not a `Control` would fail the cast before the exception, which is probably acceptable in test code. Once this is in, `Ui.Click` probably reaches these buttons through `Get` as well (that still needs a check), so the callers can drop `Press` and their `Find` calls.